When a RotationAxis uses global space and its axis is set to a vector that is not unit length, dragging does not behave as documented: the choice between perpendicular and edge-on dragging comes out wrong. Global-space rotation should behave the same whatever length the axis is given.

At drag start I work out rotationAxis. With a sourceSpace, it goes through TransformUtils.TransformDirectionRespectScale, which probably returns a unit vector. The comment that follows relies on that. Without a sourceSpace, the raw inSpaceRotationAxis is used as entered. The angle test takes Mathf.Acos of the absolute dot product with ray.direction, so it only works with a unit axis. If the axis is longer than one, the dot can go above 1 and Acos returns NaN. NaN > perpendicularDragMinAngle is false, so perpendicularDrag is set to false. If the axis is shorter than one, the angle is too large and the drag counts as perpendicular too often.

The fix is to normalize in the global branch. That keeps every space on the same footing, and I replace the "assumes unit length" comment with one that states this. I should still confirm that TransformDirectionRespectScale really normalizes, and check whether later uses of rotationAxis also need unit length. A zero axis normalizes to zero, so its angle is 90 degrees. The new global-axis drag test should use a non-unit axis and check that the model turns as documented.